When a download record is saved and loaded again, its CreatedOn and UpdatedOn times lose their sub-second part. They come back rounded to whole seconds, so two updates made within the same second look identical and ordering by time becomes unreliable. Saved times should round-trip to the exact tick. Records already stored in the older whole-second text form must still load correctly.

The generated serializer for DownloadData writes CreatedOn and UpdatedOn with DateTimeOffset.ToString(CultureInfo.InvariantCulture). The invariant default pattern gives text like "03/04/2026 05:06:07 +01:00", which has no fraction of a second, so the ticks are lost on write. The fix is to write with the round-trip "o" format, which keeps the full tick precision and the offset. I only change the format passed to ToString. I don't add a custom converter, because "o" is the standard lossless form for DateTimeOffset. The read side probably parses with invariant culture, and that should accept both the ISO form and the old slash form, but I still need to check it, since existing stored records use the old text.

The test builds a time with a nonzero offset and an odd tick count, 1234567. It also sets UpdatedOn one tick later, so a fix that rounds or mixes up the two fields would fail. It round-trips both values through AppFixture.Serializer and compares them as a pair. A second check feeds in a literal JSON record with the old whole-second strings and checks that CreatedOn parses to the expected instant. That pins down backward compatibility.